The player save record in SaveJS builds its own name, position and rotation prefix by hand, and this duplicates how world objects are serialized elsewhere. If the two copies drift apart, the player's save line stops matching what the loader expects for object records. I want the player's leading fields to come from the same writer used for world objects, so both stay in one format.

Right now SaveJS takes the player's transform and concatenates the name, the position x/y/z and the rotation x/y/z/w, each formatted with CultureInfo.InvariantCulture and separated by "|", with a comma before the rotation block. After that it appends the Status, MissionAdmin and MissionManagement fields. SaveDataInDatabase probably writes world objects in this same layout, so the player prefix is a second copy of that format. I'll replace the hand-built prefix with a call to SaveDataInDatabase's ObjectRecord, passing the player. The Status and mission fields appended afterwards stay as they are. Once the prefix goes, nothing else here uses System.Globalization, so that using directive can go too.

This assumes SaveDataInDatabase is attached to the player object. If it isn't, GetComponent returns null and the save throws, so I still need to check that the component is on the player. I also need to confirm that ObjectRecord matches the old output exactly: invariant-culture numbers, "|" separators including the trailing ones, and the comma between the position and rotation blocks. I should check too that it adds no extra leading or trailing comma that would shift the status fields. A test should save a player at a known position and rotation under a comma-decimal culture and compare the string with the previous format.